When a cell's borders are drawn again after its neighbouring open cells change, some borders come out wrong. A curve placed in a corner slot can keep a rotation left over from an earlier draw or from the prefab, so it appears turned. A bottom edge that runs between an outer corner and a curve going down into the filled diagonal is not moved or resized to fit between them. Borders should match the current surrounding open cells on every redraw, whatever was drawn before.

The border calculator assigns a sprite and a local position to each border slot, but two of the branches that put a curve into a corner slot never set a rotation. One sets Borders[6] when isLeftHalfUp becomes true, and one sets Borders[3] to borderSprites[5] when isBottomHalfRight becomes true. The existing comment on the second branch already admits that the slot keeps whatever rotation an earlier call or the prefab gave it. Other branches do rotate these slots when they place corners, so after a layout changes, the curve inherits a stale turn. The fix is to set localRotation to zero in both branches, since the curve sprite is drawn unturned. I am only adding that; the sprite and position stay as they are. The comment should now state that intent.

The bottom edge, Borders[2], gets a shifted position of ±0.0567 and scale 1.73 only when an outer corner pairs with isBottomHalfRight or isBottomHalfLeft. When the neighbouring curve is the "down" variant, isBottomHalfRightDown or isBottomHalfLeftDown, no branch matches and the edge keeps its earlier placement. I am widening both conditions to accept either variant rather than adding separate branches, because the geometry is the same.

A test should fill a 3×3 neighbourhood around one cell with Ghost and Normal types and redraw it several times. It should assert Borders[2]'s position and scale in one case and its position in the mirrored case. It should then draw a fully open layout followed by one that uses the curve branches, and check that Borders[3] and Borders[6] carry the expected sprites and zero rotation.